When the admin area is opened by IP address instead of a host name, the "adminserveraccount" cookie gets a domain built from the last two numeric parts of the address. Browsers reject that cookie, so the account selection does not stick. The cookie domain should stay empty whenever the request host is an IP address, and keep the two-label domain for normal host names, on every admin page.

Right now the domain is set when `Request.Url.Host` differs from `Request.UserHostAddress` and the host splits into more than one label. That test compares the server's host with the client's address. The two only match when someone browses by IP from the same machine. For any remote visitor using an IP URL, the check passes. The split on '.' then yields the last two octets, and the code writes a domain like "." plus those octets, which is not a valid cookie domain. The nearby comment repeats the same wrong idea, saying the domain is left empty when the host "equals the client address", so I'll correct it too.

What I actually mean is "the host is a DNS name", and `Uri.HostNameType == UriHostNameType.Dns` says exactly that. It excludes IPv4 and IPv6 hosts whatever the client address is. I'll keep the `Length > 1` guard so single-label hosts still get an empty domain. The same expression appears in both branches here and in several other admin pages, so all of them need the same change.

Tests should pin down four cases. A request to an IPv4 host gives an empty domain. An IPv6 host gives an empty domain. A single-label name gives an empty domain. A multi-label name gives a dot plus its last two labels.